When the report form's preload step fails with a facade error, the user sees the error message, but loading carries on as if nothing went wrong. The form then opens with missing limit options, sort orders, report types or meter sizes. Any preload error should stop loading.

Today `PreLoadData` in this report form loads the limit options, sort orders, report types and meter sizes inside a try. A `FacadeException` is caught and shown in a MessageBox, but `blnSuccess` is left true, and the comment says this is on purpose so loading goes on. The general `Exception` handler sits next to it, and the summary says false is returned only for non-facade errors. The result is that a facade failure partway through still reports success. The caller probably goes on to show a form whose lists are empty or half filled.

I keep the message to the user and set `blnSuccess` to false in the facade handler. I also update the summary to say false on any error and drop the comment that defended the old behaviour. I don't fold both catches into one, because the general handler may treat errors in its own way and that should not change. The other report forms probably share this pattern and still need a look. A test should make the facade throw during preload and check that `PreLoadData` returns false after the message is shown.